Tests that need saved progress or a preset static (a saved level, ranks, perk points, which tutorial slide to show) have to boot a scene, write the values, then boot it again. Tutorial tests cannot even do that, because a restart puts every static back to its initial value. So they open the main menu and jump to the tutorial by hand. Each test pays for an extra boot, and none of them starts the way a real run with that save would. I want a test to state its saved data and settings up front, and have the scene load once with them already in place.

Right now `TestGame.Start` clears `PlayerPrefs.FilePath` and calls `Restart`. `Restart` resets the engine, copies every captured static back from `initialStatics`, and then registers and loads the scene. A test that wants saved data therefore calls `Start`, writes to `PlayerPrefs`, and calls `Restart` again. This works because `Restart` keeps what was saved, so the prefs probably survive `Engine.Reset`. The cost is a scene load whose only purpose is to give the test somewhere to write. J4, J6 and both J7 tests in `MenuTests` do this, and so does `StartMission`.

Statics are harder. `Restart` restores them from `initialStatics` before the scene loads, so a value set before calling it is wiped. J8 gets around this by starting `MainMenu`, setting `TutorialScript.tutNumber`, and calling `Engine.LoadLevelNow("Tutorial")`. The second half of J8 repeats the same steps with a restart. These tests never go through the normal start path for the tutorial scene.

The right moment for setup is inside `Restart`: after `Engine.Reset` and the restore of statics, and before the log is replaced and the scene is registered and loaded. I'll add an optional `Action setup` to `Restart` and pass it through from `Start`. Because it runs after the static reset, a test can set `tutNumber` and have it stick. Because it runs after `Start` clears the file path, prefs written there behave like an earlier run's save on a fresh machine. Making it optional leaves existing callers of `Start(scene)` and `Restart(scene)` unchanged.

I considered a dedicated helper for seeding prefs and another for statics. A single callback is simpler, since the two needs are the same thing: state that exists before the game boots. It also matches the `setup` parameter `StartMission` already takes.

`StartMission` needs attention. It currently runs its `setup` after the second `Restart`, which means after the scene has loaded but before `Engine.Run(0.2f)`. I'll move both the `Current Level` write and the caller's setup into the callback, so they now run before the scene loads. Any caller whose setup touches objects that only exist once the scene has loaded would break, or would be silently overwritten by the scene's own start logic. I still need to check each `StartMission` caller before relying on this. The same applies to setup code that writes to `Engine` state, since `Engine.Reset` has already run by then and anything set in setup happens before the scene populates.

The tests then become shorter. J4 seeds `Current Level` and two ranks. J6 seeds max level, current level, a rank, points and `gunBonus`. The J7 tests each seed points with a one-line lambda. J8 starts `Tutorial` directly with `tutNumber` set to 1, then restarts `Tutorial` with it set to 12. The assertions stay the same: the drawn positions, the `ResetGame` transition, perk bonuses, and the tutorial slide content. Because of that, they now also confirm that one load with pre-seeded state gives the same results as the old load-write-reload sequence. J8 additionally confirms that a static set in setup outlives the static reset.